In the design view, asking for a left turn while a right turn is still animating can leave the view stuck partway or end the turn early, with the turn flags wrong. The second request should instead follow on cleanly, landing back at the original heading with no turn still flagged.

RotateCamera4 decides that a turn has finished with one-sided tests. In the right-turn branch it is done when wantedRotationAngle minus currentRotationAngle is below 3. In the left-turn branch it is done when that difference is above -3. When a left turn is asked for mid-way through a right turn, the remaining difference probably has the sign the other branch expects. The check then passes at once, clears giroDerecha or giroIzda, and sets check while the view is still far from the target. Comparing Mathf.Abs of the difference against 3 in both branches fixes this, because it only counts arrival near the target from either side. I'd rather do that than add special cases for reversals. RotateCamera3 has the same pair of checks, so it gets the same fix.

The existing test in DesignerTests turns too quickly to catch a request made mid-turn. I slow vista.speed to 5, call RotacionDerecha, run 5 frames, then call RotacionIzquierda and run 200 frames. The test then asserts that wantedRotationAngle is back at 0 and that neither giroDerecha nor giroIzda is still set. The drag-and-view test gets the same sequence without the change of speed, and checks that neither flag is still set and that the yaw returns to 0.